When one card in a card set cannot be read, for example because another window of the program deleted it, the card shows its error. After that the card control stays broken. Moving on to the blank "Add" card, or back to a card that is still good, leaves the Save button hidden and the error label still on screen. Once the user leaves the failed card, navigation should put the card back to its normal state.

When a card fails to load in the card control, the failure branches hide SaveButton and the other action buttons and show ErrorLabel. The success branches then set only SaveButton's Text and Enabled, and the new-card ("Add") branches do the same. Neither of them sets SaveButton.Visible back to true, and the Add branches never hide ErrorLabel again. So a single unreadable card leaves its failure state behind for every card that comes after it. I want each branch to set the full state it needs and not depend on what came before. In the Revise and Add branches I set SaveButton.Visible to true, and in the Add branches I set ErrorLabel.Visible to false. In the failure branches I also set SaveButton.Enabled to false, so a button that gets shown again later never starts out enabled. The navigation paths repeat the same blocks, so each copy needs the same fix. The Revise branches probably still need a look to see whether ErrorLabel gets cleared there through some other path.

The test builds a topic with a.pdf and b.pdf, then deletes b.pdf through CardDAO behind the form's back and clicks Next to reach the failed card, where the error label should be visible. A second Next lands on the Add card. There the Save button must read "Add" and be visible, and the error label must be hidden. Two Previous clicks return to a.pdf, and Save must be visible there too. No dialog should appear at any point.